Some local variable names in the carousel view code are confusing and should read clearly. In the paging-button update, the four image locals use field-style `m_` prefixes and the misspelling "DisEnable". That makes them look like class members and hides what they hold: the enabled or disabled arrow image for each direction. The counting helper `GetCount` names its loop variable `ss`, which says nothing. Please rename these locals to plain, descriptive names. Behaviour must not change. The goal is only easier reading and maintenance of this view.

In the method that refreshes the previous/next buttons, the code works out `Left` from `FActivePageIndex > 0` and `Right` from `FActivePageIndex < FTotalPage - 1`. It then builds four `BitmapImage` objects from relative pack URIs for the enabled and disabled left and right arrows. Each button's `Source` is set to the enabled or disabled image based on its `IsEnabled`. The locals holding those images are called `m_ButtonLeftEnable`, `m_ButtonRightDisEnable` and so on. The `m_` prefix normally marks a field, so a reader may look for class state that does not exist. "DisEnable" is not a word, and "Button" is misleading because these are images, not buttons. In `GetCount`, the loop variable `ss` is never used and its name tells the reader nothing.

I'll rename the images to `leftEnabledImage`, `rightEnabledImage`, `leftDisabledImage` and `rightDisabledImage`, and the loop variable to `item`. I considered going further: moving the images into cached fields so they are not rebuilt on every page change, or replacing the counting loop with a LINQ `Count()`. Either would change behaviour or allocation patterns, though. This task is a pure naming cleanup, so I'm leaving the structure, the URIs and the conditions exactly as they are. The existing comment about recomputing size on each page change and the call to `AjustCarouseItemSize(GetCurrentPageVisibleItemCount())` stay untouched, including their existing spelling.

All the renamed identifiers are method locals, so no other file needs edits. Within the method, every use of the four images is in the two `Source` assignments, and I have to update both so nothing still refers to an old name. No new test is really needed beyond the build succeeding. If tests exist, they should still show the left arrow disabled on the first page, the right arrow disabled on the last page, and `GetCount` returning the number of elements enumerated.